The menu test for job 12 passes its in-run goal by seeding one lightning and tapping the lightning button. It should pass that goal the way a player does during a run, by picking up a magnet on the track. The test must still prove that a goal passed in a run is ticked on the pause popup and raises the menu level to 2.

Right now job12_goalPassedInARunRaisesTheLevelOnTheMenu seeds `Configuration.lightnings(1)` and marks goal1 and goal2 as passed. It then taps lightningButton and pauses. It expects a tick on currentGoalsScr0 and none on currentGoalsScr1. The menu-level part comes afterwards: level text "2" and a bar scale of 0.5. I want to keep that part unchanged and only swap how the goal gets passed. I'll drop the lightning seed and the tap, and instead put a Magnet pickup 0.4 m ahead of the bug. RunTests already does this with a private helper, so I'm moving that helper onto Play as a static pickupAhead. That way MenuTests, RunTests and SaveTests all place pickups the same way Module does. SaveTests' hand-rolled Instantiate can use it as well.

Because a different goal now fires, the pause assertions have to change. The magnet goal probably shows in the third row, so the test should expect a tick on currentGoalsScr2 and no tick on currentGoalsScr0. I still need to check how the goal rows are ordered, so I'm sure index 2 is the magnet goal. I also need to confirm a 0.5 s wait is enough for the magnet to be collected before the pause.